The hatch panel can end up showing duplicated or stale egg items. This happens when it is closed and reopened, or just closed, while the egg list is still loading. A load that finishes after the panel was disabled, or after a newer load started, should not touch the list.

OnEnable is async void. It awaits Player.Instance.Hatch.GetEggsAsync() and then allocates an item from _freeList for every egg. OnDisable only calls _freeList.Recycle(). Nothing ties a pending load to the enable that started it. If the panel is disabled before the await returns, the continuation still runs and fills the recycled list. If it is disabled and enabled again quickly, two continuations both append, which doubles the items.

Real cancellation would mean passing a token into GetEggsAsync, and that would probably touch the Hatch API. A cheaper fix stays inside this class. I keep an integer _loadVersion, bump it in OnDisable, capture it at the start of OnEnable, and return without touching the list if it changed after the await. The fetch itself still runs to completion; only its result is dropped. A test should disable mid-load and assert the list stays empty. It should also disable and re-enable mid-load and assert exactly one set of items.